The Android project's text key constants for controls (the root/jailbreak message and the positive and negative button labels) are bare strings. Callers have to pair each one with a resource category by hand, and the TextResource member names used around the project are being renamed, so a key can easily be looked up against the wrong resource. The keys should carry their resource with them.

Right now the Controls class holds three string constants: Ecra_Message_MensagemRootJailBreak, ButtonPositive and ButtonNegative. They hold only the lookup key. Every use of the language service indexer passes the key, a default and a TextResource value separately, so nothing ties "Controls_Label_btnPositive" to its resource. The TextResource members are also moving to new names: Control and Controls become CONTROLS, Ecra becomes ECRAS, and Custom becomes CUSTOM_CONTENTS. I'll turn each constant into a static readonly TextKey that is built from the same string plus TextResource.CONTROLS, and add a using for MelraTia.Core.Language.

They can't stay const, because TextKey is a class instance. Any switch/case or attribute that uses these values would break, so I'll search for those. Every call site that passed these strings needs to accept a TextKey, or the language service probably needs an overload that takes one. The remaining TextResource.Control, Controls, Ecra and Custom references across the project need the new names. A test should check that each key keeps its old string and resolves against CONTROLS.